The alt-az graph control in AWBGraphics leaks GDI resources. Every redraw creates a new bitmap, Graphics object and gradient brush without freeing the previous ones. Setting the data line colour creates a new pen and leaves the old one behind. Disposing the control also skips some of the pens and fonts it owns. In a long session with frequent redraws this keeps consuming GDI handles, which can end in drawing failures or out-of-memory errors. Each resource should be released once it is replaced, and disposing the control should free everything it holds.

Right now the graph reassigns GDI objects freely. The dataLinePen setter builds a new Pen, and a comment says outright that the old one is never disposed. The main drawing routine builds a fresh m_img Bitmap, a fresh m_graphics from it, and a new LinearGradientBrush in m_myBrush each time, and leaves the previous ones to the finaliser. The bar-drawing and sunset/sunrise routines also call Graphics.FromImage(m_img) again without releasing the earlier m_graphics. Dispose covers axisPen, dataLinePen and most of the fonts, but it misses timeNowPen and m_AxisSmallLabelFont.

The fix is to dispose each object right before its field is overwritten. The setter and the brush can be handled with a null-conditional Dispose. The Graphics object is handled the same way before each FromImage call. The bitmap needs more care, because m_pb.Image still points at the old one until the new drawing is assigned. Disposing it early would leave the PictureBox painting a dead image. So I keep the old bitmap in a local and dispose it only after m_pb.Image = m_img. One gap remains: if an exception is thrown mid-draw, the catch block is reached before that point and the old bitmap is not freed on that call. I accept that for now. I prefer this to reusing one bitmap across redraws because the picturebox size can change, and the width and height come from m_pb each time.

The chart renderer and the other drawing class have the same pattern in their set-graphics methods and should get the same guard. In the chart's Dispose, the double-star bitmaps are missing and mGraphics is disposed twice. A test should redraw many times and set the data line colour repeatedly while checking that the GDI handle count stays flat. It should also check that the picturebox image remains valid after each redraw.